A ChatGPT function built from a toolbox item should carry that item's arguments: GPT name, property name, an optional value pattern matched case-insensitively, type, out flag and value type. When a derived item is given, its properties should be used. It should also be possible to include properties that have no GPT name. This lets converted scripts map call arguments onto block properties.

Today `ChatGPTFunction.CreateFrom` takes a toolbox item and an optional derived item, and works out the prototype name from `derivedItem?.ProtoName`, then `item.ProtoName`, then `item.ChatGPTFuncName`. This part of the class has no constructor that forwards to the base `GptFunc` constructor, which takes the function name, its arguments, the internal name, the palette prefix and an is-derived flag. There is also no shared way to turn the item's properties into `GptFuncArgument`s. Other partial parts of the class may already define a constructor, and that still needs a look so I don't end up with two. I'll add a constructor that passes everything straight to the base, plus one private static helper that builds the arguments, so `CreateFrom` and any other caller use the same mapping.

The helper reads `(derivedItem ?? item).Properties`, so a derived item replaces the base item's property list rather than being merged with it. Unless `all` is set, it keeps only properties whose `ChatGPTArgName` is set. When `all` includes unnamed ones, the name falls back to `Name`. A null `ChatGPTArgRegex` gives no regex; otherwise the regex is built with IgnoreCase. The result is materialised with `ToList` so each regex is built once, not every time the sequence is enumerated. A test should pin down the derived-item choice, the name fallback, and case-insensitive matching.